The game manager tracks the player's enemy kills in a public static counter named just `i`. It is compared against `n` to trigger the win panel and is reset on restart. The name hides what it counts, and other scripts that touch it read poorly. The counter should carry a descriptive name so the win condition is clear.

The static int `i` on gameManeger is logged every frame in Update. When it equals `n`, the cursor is unlocked and made visible as part of the win handling. The restart method sets it back to 0 along with timeScale and `playerController.helspoint` before loading scene 0. Because it is public static, other scripts probably increment it when an enemy dies, and there a bare `i` could be mistaken for a loop variable. I'm renaming it to `kills`. That describes what it counts without changing its type, its static scope, or the equality check against `n`.

A plain rename keeps the shared static semantics intact. Turning it into a property or an event would be a larger change with no need behind it here. Every external reference, such as `gameManeger.i++` in enemy or bullet scripts, has to be updated, or compilation breaks. I still need to search the project for those uses. A quick check should confirm that killing `n` enemies still shows the win panel and that restarting resets the count to zero.